Meshes imported from OBJ files render inside out in Unity. Faces visible from outside are culled, and interiors show instead. The z axis is flipped on import, so the triangle winding should be reversed to match. Front faces should face outward again and agree with the normals.

AddFace fans each face out from its first corner. For every i from 2 it emits corners in the order fields[1], fields[i], fields[i+1], which keeps the OBJ's counter-clockwise winding. The importer also negates z, and that mirrors the geometry. A mirror reverses the handedness of each triangle, so a winding that was counter-clockwise in OBJ's right-handed space comes out backwards in Unity, where front faces are clockwise. The simplest fix is to swap the last two corners of each fan triangle and leave the first corner as the pivot. Fan triangulation still covers convex faces, and faces with fewer than three corners still add nothing. I'll add a comment noting that the flip is why the order changes.

Existing tests that index vertices by position will shift. In the rule tests the expected indices move from 5 and 8 to 4 and 7, and a sharp normal flips to (0, 0, -1), so I need to recheck those. The box test should pin down that each triangle's Cross(b - a, c - a) points outward, and that the normals point outward too.